Delimiter detection for imported text files always returns a comma. Files whose header is separated by spaces are therefore read wrongly. The detector should recognise space-delimited headers and keep choosing comma for comma-separated ones. It is broken the same way in two places in this code.

Both delimiter-sniffing routines read the header line, close the reader and split the header twice. Both splits use ',', so v1 and v2 always have the same length, the equality check is always true, and ',' comes back every time. The ' ' branch can never run. The second split was clearly meant to use a space. Fixing only that character is not enough, though: comparing lengths for equality would still be wrong, because a comma header with no spaces and a space header with no commas give different lengths. I'll make the rule explicit instead. Choose ',' if splitting on commas yields more than one field, or if splitting on spaces yields only one. Otherwise choose ' '.

That rule has edge cases. A header like "a, b" still resolves to comma. A single-column header with neither character falls back to comma. Tabs or multiple spaces aren't considered. The same fix goes into both copies. Tests should cover comma-only, space-only, mixed "a, b", and single-token headers.